The selection configuration pane needs to show everything the command providers contribute to its body for the active editor's selection, across all tabs and in order. Today content can only be fetched one tab at a time. That leaves no simple way for the pane to render the whole body.

Right now this helper class lets a caller read the configuration pane's body content one tab at a time, and that getter returns null when nothing was added to the tab. The new selection configuration pane tool window has a different need. It takes a context from the CommandContentManager for the active selection and wants every group that providers added under PaneContentCommand, in order. It should not have to know tab names or stitch tabs together itself. So I'm adding a static method that filters the context's CommandContents to RootCommandContent, keeps the roots whose command matches PaneContentCommand according to CommandVisualFactoryContext.SameCommand, and flattens their Content.

Unlike the per-tab getter, this method returns an empty sequence rather than null, both for a null context and when nothing matches. That way the pane can enumerate the result without a guard when there is no selection. A test should pin down several things: root order is preserved across multiple contributing roots, content under roots with other commands is excluded, and a null context gives an empty sequence.